The end-to-end UI tests in SamuraiBeatdown.Tests check each captured screen the same long-winded way. One assert checks that the screen starts with the expected scene name. Then there is a separate assert for every quoted label it should show. The pause, game-over, level-stats and level-select checks repeat this pattern line after line. That makes the tests noisy to read, and adding a screen check means copying the boilerplate again. I want each screen check to read as one statement: "this screen belongs to this scene and shows these texts". The strictness of each check should stay as it is now.

Today every test that inspects a screen dump asserts `Assert.StartsWith(sceneName, screen)` and then one `Assert.Contains("\"" + text + "\"", screen)` per expected label. The pause test does this for PauseScene with four labels: "Paused", "Resume", "Restart" and "Exit". The death test covers PlayerDeathScene with three labels, and the stats test covers LevelStatsScene with two. The level-select check after completing a level builds a local `levelSelect` just to run three asserts against it, one of them quoting the numeric `score`. The intent is identical each time, but it is spelled out with different repetition.

I'll add a small static helper next to the existing `Stat` and `Labels` helpers. It takes the screen, the scene name and a params array of texts, and performs exactly the same asserts in the same order. Wrapping each text in quotes inside the helper keeps the current strictness: a label must appear as a whole quoted string, not as a substring of something else. The params form lets each call site name its texts inline. Passing `score.ToString()` covers the numeric high-score case without special handling, and the `levelSelect` local is no longer needed.

I considered having the helper return the labels and comparing the sets, or reusing `Labels`. That would change semantics, because exact set equality would fail if the screen carried extra labels such as stats values. The current checks are containment only, so I keep containment.

Some checks don't fit the helper and stay as they are. The `EmptyScene` checks use `Labels(...)` containment with unquoted text like "Tap to start". The `Assert.Equal(screens[0], screens[1])` comparison and the output-trace `Contains` check also stay. Forcing those into the helper would change what they match. One edge case: `Assert.StartsWith` takes the expected prefix first, so the helper must pass `scene` before `screen`, as the existing calls do. Also, with a loop, a failing assert now points at the helper line rather than the call site. The message still carries the missing text, which is acceptable.

No production code changes, and nothing outside this test file needs touching. The refactored tests must still pass against the same game runs, because the helper asserts exactly what the inline code did. If I want reassurance that it isn't vacuous, I can temporarily misspell one expected label and confirm the test fails.